Text in virtual-terminal object pools is drawn at the wrong size. The font size code should map to the font's height (code 5 to 24, code 14 to 192), but code 7 yields 0 and code 5 yields 18, so labels come out tiny, invisible or inconsistent.

In GetFontSize, the size code is split into a group (code / 3) and a remainder (code % 3). The group is meant to become a power of two through fsz3 = 2 ^ fsz3, but in C# ^ is XOR. That means group 0 gives 2, group 1 gives 3 and group 2 gives 0. The remainder then picks a multiplier, and the product is scaled by zoom / 2.0, so every size above the first group is wrong. I want two to the power of (group + 1), which is 2 << fsz3. After halving, the group-0 base is 1, and the doubling per group matches the VT size steps. Math.Pow would also work, but it brings in doubles and casts, while a shift is exact for the small group range that codes up to 14 produce. The comments that describe the XOR results also need to change to match.

A test should call the private static method through reflection with zoom 1. It should cover codes 0, 2, 3, 5, 6, 9 and 14 and expect 8, 12, 16, 24, 32, 64 and 192. Together these check both remainder multipliers that are visible here (8 and 12), the largest code, and several groups. Codes with remainder 1 depend on the middle multiplier, which I still need to check before adding them.